On the promotion details page, tapping the Facebook, Instagram, YouTube or Twitter icon next to a branch in the location list opens the promotion's own company links, not that branch's. Every row opens the same pages. Each icon should open the social link of the branch whose row was tapped, so users reach the right location's page.

Today the four tap handlers ignore their sender and pass Details.facebook, Details.instagram, Details.youtube and Details.tweeter to CrossShare.Current.OpenBrowser. Details is the promotion's Customer record, so every row's icons open the same links. The icons sit inside the rows of the branch list, so each icon's BindingContext is probably the DiscountUbicationModel for that row. I can get the tapped branch from there. I'll cast sender to View, read its BindingContext as DiscountUbicationModel, and open the matching property. The Twitter field is still named tweeter.

I could add a command bound from the XAML with the row passed as a parameter. But the handlers are already wired as events, and reading the binding context keeps the XAML as it is. I still need to check that the gesture recognizers are attached inside the item template and not outside it. If they are outside, the BindingContext is something else and the cast throws. An empty link for a branch is not guarded for. The other details page has the same handlers and needs the same fix. A test should tap icons on two different branch rows and confirm that each opens its own URL.